Compiler warnings and clutter in the report-export view-model code need cleaning up. There is an unused local for a pass column width in the table-building code, a throwaway temporary in the page-width helper, and unused pattern variables in the CSV column type check. This is a tidy-up with no change in behaviour, so that real warnings stand out.

CalculatePageContentWidth stores the page width minus the left and right margins in a local and then returns it. The local adds nothing, so I can return the cast expression directly. In the method that builds the table, passColumn is computed as 16% of contentWidth and never read. That gives an unused-variable warning and suggests a column sizing that the table doesn't actually use. I'll delete it rather than wire it into the table. Applying it now would change the output layout, and that is not what this cleanup is for. contentWidth itself stays because the code after it may still use it; I'll check that before deleting anything more.

In the CSV export, the type check binds variables named unused1 through unused4 that nothing reads. Plain type tests keep exactly the same true/false result. No behaviour changes. Existing PDF and CSV export tests should still pass and produce the same output.